In the property grid, shadow intensity is edited only as a plain number typed into the cell. Designers want a drop-down slider they can drag instead. It should respect the property's declared GaugeBounds and fall back to 0–100 when a property has none. It should also keep any out-of-range current value sensible, so that the setting is quicker to adjust and stays within its valid range.

Right now ShadowIntensityEditor is an empty UITypeEditor. It inherits the base edit style, so the grid shows no drop-down button and the value is just typed as a number. I want to override GetEditStyle to return DropDown. Then EditValue should get IWindowsFormsEditorService from the provider and hand the grid a TrackBar through DropDownControl, returning the bar's position as a float. The range should come from the GaugeBoundsAttribute on context.PropertyDescriptor, using its X and Y as minimum and maximum, with 0 to 100 when there is none. Reading the attribute keeps the editor tied to each property's declared limits, so I don't hard-code one range. TickFrequency of 10 is enough for a drag control.

Edge cases: if there is no provider, no service, or the value is not a float, I return the value unchanged rather than throw. The current value is rounded and clamped into the bar's range before I assign it, since TrackBar throws when Value is set outside Minimum..Maximum. The context may lack a descriptor, so I null-check before reading attributes. The bar is disposed after the drop-down closes. Tests can drive this through a stub editor service whose DropDownControl hands over the control. They should check that the edit style is DropDown, that the bar's bounds match GaugeBounds, and that a moved position is written back as a float.